Test helpers that run raw SQL against the service's repository are duplicated. The add-in tests carry a private helper that opens a Postgres connection and executes a statement. The widget/dashboard fixture carries its own copy, which also supports parameters and returns the first column of the rows. The connection string is repeated in each copy. I want one shared way for any test holding the running service to run SQL on its database, so the copies can't drift apart.

Today the add-in test class defines a private Sql(string) that builds an NpgsqlConnection from a hard-coded connection string plus service.Database and calls ExecuteNonQuery. The dashboard fixture has a richer public Sql(string, params object[]) that binds @p0, @p1… parameters, reads the rows, and returns the first column as ints, with nulls mapped to 0. Both exist only because the class that starts the service has no way to reach its own database.

The natural home is the service wrapper itself, since it already knows Database. I'm moving the richer version there, so parameters and the returned ids remain available, and deleting both copies. The add-in test then calls service.Sql and ignores the int[] result. Its trigger DDL produces no rows, so ExecuteReader should just yield an empty array. The Convert.ToInt32 on the first column only runs when rows come back. The fixture's callers move to Service.Sql and fixture.Service.Sql, and its Npgsql using goes away. The service class probably already imports Npgsql; whether it also has System.Collections.Generic for List<int> still needs a look. I want the existing tests to keep passing unchanged in behaviour: the trigger test still installs and drops h16_refuse, and NewView still gets its view and column ids.